This is a small tidy-up in the main window code-behind, with no change in behaviour. The body of Row_CursorMove is indented one level deeper than the rest of the file. A few strings use interpolated-string syntax even though they interpolate nothing: the "Line copied" toast and the "色を選択: " colour-picker title. Fixing these makes the code consistent, easier to read, and quieter for analyzers and reviewers.

In Row_CursorMove, the opening brace and the first two guard clauses sit four spaces deeper than the method signature and the loop that follows. That looks like a leftover from an earlier nesting level. I'll realign them with the rest of the method. Separately, ShowAutoHideMessage($"✅ Line copied") and the titleRun Text = $"色を選択: " have a $ prefix with no placeholders. The compiler treats them as plain constants, so dropping the $ changes nothing at runtime. It does remove a misleading signal, and it probably clears an IDE suggestion about unnecessary interpolation. The neighbouring tagRun text $"#{tag}" really interpolates, so it keeps its prefix. I'll only touch the strings with no braces, and I won't sweep the file with a formatter that could reflow unrelated code.

The same cleanup applies in the tray icon service, where a fully qualified System.Windows.Interop.WindowInteropHelper gets shortened. That relies on a using for that namespace being present there, which still needs checking. No tests are needed, since behaviour is identical. A successful build and a quick look at the copy-line toast and the colour-picker header are enough confirmation.